Calls to the console window's application-state binding helper have to spell out a binding mode and a converter every time, even when they want the default mode and no converter. Plain one-way or default bindings should be just as short to write, and `UIElement` should resolve cleanly in this file.

Right now `Привязка_состояния_приложения` takes `property`, `mode` and `converter` as required arguments. Every call site has to repeat `BindingMode.Default` and `null` even when it needs neither. The same friction exists in `ControlPropertiesBinding` in the other window, which already defaults only its converter. I'm giving `mode` a default of `BindingMode.Default` and `converter` a default of `null` in both places so the two helpers read the same way. Adding an overload is the other option, but it would duplicate the body and make calls more ambiguous to read. Existing calls that pass every argument keep working unchanged. The source is still captured when the binding is made, so defaults don't change that behaviour.

In the same file, `UIElement` is probably ambiguous among the namespaces it imports, such as the WPF, Xceed and OxyPlot ones. I'm pinning it with a `using` alias to `System.Windows.UIElement` rather than fully qualifying every use. That still needs a build to confirm. A test should check that a binding built with only a property name has `BindingMode.Default` and no converter.